On the front desk, checking out a stay booked for a company does nothing when the company is a partner code such as "G2". A checked-in guest's company check-out should go through for that company, while guests with no company are still left out.

When a stay is selected on the front desk, MyFirmaID is read from the appointment's FirmaID custom field through NullToNula, with any exception falling back to "0". The company check-out is sent only when unassigned is off, the status is "2" and MyFirmaID is not "0". FirmaID holds a partner code, which is text like "G2". NullToNula probably treats the value as a number, so a text code either becomes "0" or throws and lands in the Catch. Either way the condition sees "0", and the company check-out is never sent.

I'll read the field with NullToNesto, defaulting to "0". The code then stays as text, and an empty company still reads as "0", so the existing check holds. The Try/Catch stays as a guard, and I'll update the comment. A test should check in one stay for company G2 and one for a group. Each stay's menu should offer only its own check-out. Company check-out should leave the group's guest checked in, and the group check-out should then check that guest out. The test needs the JobsHotel3Tests menu and appointment helpers shared.